The test harness for driving the plug-in's dialogs needs to be usable from tests that don't reference the plug-in. The tests reach the plug-in only the way the host loads it. Today a test has to name a form by its .NET type, and controls can only be reached by casting to the plug-in's classes. A dialog that is shown again for a second round is also not reliably handed to the next waiting driver. I want tests to name forms and controls by their names, and to drive repeated showings of the same dialog. A renumbering scenario, with a dialog, a log window, then the dialog again, should run end to end.

Right now `PluginSession` does all of its setup in a shared constructor. That setup is the UI thread, the Revit `Application`, add-in startup and the form-driving timer. Drivers are kept as pairs of `Type` and action. `WhenShown(Of T As Form)` registers a driver for `GetType(T)`, and `driveForms` matches open forms with `IsInstanceOfType`. Using `GetType(T)` needs a compile-time reference to the plug-in's form classes. The tests should not have that reference. They meet the plug-in only as `RevitHost` loads it, so the plug-in's types in that load may not even be the same `Type` objects a test could name. I'll key drivers by the class name as a string and compare it against `f.GetType().Name`. I also give up subclass matching. I don't think that matters for driving a specific dialog. The catch is that two forms with the same simple name in different namespaces would both match, and the first registered driver wins.

Filling a form by name also needs a way to reach its controls without a cast to the form class. A small `Ctl(Of T)` helper will call `Controls.Find(name, True)` and then `Single()`. That searches nested containers too. It fails loudly when a control is missing or its name appears twice, and that is what I want in a test.

The repeated-showing problem comes from how `driven` is cleaned up. At the start of each 200 ms tick, `driveForms` removes every form that is no longer visible. Suppose a form is dismissed and shown again between two ticks, as happens when the same dialog instance reopens for another round. The tick never sees it invisible, so it stays in `driven` and the second driver never gets it. Instead, I'll hook `VisibleChanged` when a form is handed to a driver. The handler drops the form from `driven` the moment it becomes invisible, and it unhooks itself so handlers don't pile up on a reused instance.

I'm replacing the shared constructor with an explicit `Start` that is guarded by a `started` flag. `Open`, `Run` and `WhenShown` call it. This makes it clear where the host comes up, instead of leaving that to whenever the type is first touched. It also keeps an exception during startup out of a type initializer, where it would be wrapped in `TypeInitializationException` and would probably confuse every later test that touches the class. Inside the startup, I'll call `AnswerMessageBoxes` before `StartAddIns`, so any message box raised while add-ins start is already handled. I'll also pass the directory of the test assembly to `StartAddIns`, so it knows where to find the add-ins. That signature has to change on the `RevitHost` side too, and its callers need a look. I'll also shorten the wait in `OnUi` from 300000 to 120000 ms. A form left open then fails the run sooner, and the timeout message stays the same.

Other tests that call the generic `WhenShown(Of T)` need to move to the string form. I should search for them before removing the generic one.

A test should pin down the full round trip on the sample model. `RenumRoomsform` is filled with prefix "B", start "7", the two-digit option and doors checked, then Modify is clicked. The `dataViewGridForm` log is accepted with OK. The dialog's second showing is cancelled. The run should report success. Rooms 101 and 102 should become "B07" and "B08", and 201 should stay "201". The second showing of `RenumRoomsform` is exactly what exercises the `VisibleChanged` cleanup.